Across the MahjongMoves screens there are local variables that are assigned and never read. Examples are viewport width and height in LoadContent, plus leftover offsets and colors in draw and update code. They clutter the code and produce compiler warnings. Clean them out without changing behaviour.

In this file, LoadContent reads ScreenManager.GraphicsDevice.Viewport.Width and Height into local width and height, and nothing ever uses them. Further down, where iconString selects iconIndex and currentTitleTexture, there is an xyOffset set to 0 that no later code reads. These locals are dead. Reading the viewport properties has no side effect, so dropping the reads changes nothing.

I am deleting the declarations rather than wiring them into the drawing, because nothing suggests they were meant to be used. Wiring them in would change the layout. iconDeltaValue and iconDrawColor stay, since they feed the hangman-value logic. The other screens have the same pattern: repeated viewport locals, unused colors, rectangles and positions. They get the same treatment. A build with no new warnings and unchanged screen rendering is the check. There is no logic here to unit test.